The local variable names in the serial-list loading code, in SendBELMEZAFile and in DownDataToDev are hard to follow and partly misleading. packSum is really a 0-or-1 flag for a partial last packet, while sumPack is the real packet total. nOffset only counts bytes written, and inputPara holds packet info. Anyone checking the packet, checksum or retry logic has to decode these names first. Please give these locals clear names and keep the comments in step with them. Nothing about what goes to the device, the order of steps, retries, progress or returned status may change.

DownDataToDev splits the buffer into 4096-byte packets. For each packet it fills a CMDFIlePackInfo with a 1-based number, a size and a byte sum. It announces the packet through SendBelmezaPkg, sends the bytes as 64-byte writes through sendUsbDataByBytesofFile, then waits up to 2000 ms for a response. On a good response it moves to the next packet, clears the error count and reports progress. On a bad one it sends the same packet again, and after more than 5 consecutive failures it returns CMD_SENDFILE_CHECK_ERROR. SendBELMEZAFile reads the file, encrypts it in place, then calls start, packets and end in that order. The file-open handler appends each line of the chosen file to rtb_DevSN.

The problem is the names, not the logic. packSum and sumPack sound like the same thing, but the first is 1 or 0 depending on whether size % 4096 leaves a remainder, and the second is the packet total. nResult, inputPara, nOffset, lastLength and pkgCnt give no hint of their role, and ImageFileBytes and sn_File don't follow local casing. My renames are status for the result, packInfo, writeCount, partialPack, packTotal, packIndex, remaining, reportIndex for the 64-byte write counter, and checkSumErrors. Elsewhere I use imageBytes and lines.

I'm limiting this to locals. DownDataToDev is public and its parameter dataBuffer is already clear, so its signature stays as it is. The CMDFIlePackInfo type, with its odd capitalisation, and its field names Packet_Num, Package_Size and Package_CheckSum are probably used elsewhere, so I leave them alone. The same goes for getOrSetParameter, manageHid and updateBar. Renaming those would spread well beyond this method for no gain here.

Because this is a rename, every expression has to keep exactly the same arithmetic. An empty buffer still gives zero packets and returns the initial CMD_ERROR_UNKNOW. The result of each sendUsbDataByBytesofFile call is still overwritten by waitForResp. The counter that becomes writeCount is only added to and taken from, never read, and I keep its updates as they are rather than changing behaviour in a naming pass. The Debug and Console messages keep their text. The comments mention packSum and packCount by name, so those comments need updating to partialPack and packIndex, or they will point at names that no longer exist.

Nothing outside this file should need changes, since only local names move. I'll still search the project for the old names to be sure none of them were fields picked up by reflection or by designer code. That seems unlikely for method locals.

A test around DownDataToDev with faked HID and parameter objects should pin down the behaviour the renames must not disturb. For 10000 bytes it should announce three packets of 4096, 4096 and 1808 bytes, numbered 1 to 3. Each byte sum should cover only that packet's bytes. The last packet should go as 28 full writes plus one write holding 16 bytes and zero padding. Progress should read 33, 66 and 100. Six consecutive bad responses on one packet should give CMD_SENDFILE_CHECK_ERROR. A success between failures should reset that count, and an empty buffer should return CMD_ERROR_UNKNOW with nothing sent.